The JMS COM client wrappers give .NET callers no way to subscribe to the COM source events. Connections cannot receive onException notifications, and consumers cannot receive onMessage callbacks. Managed code has to poll instead of reacting to asynchronous messages and errors. Callers should be able to attach and detach handlers for both events on every wrapper class that raises them.

The topic connection wrapper in this file exposes start, stop, createTopicSession and so on as InternalCall externs, and each is dispatched through its DispId. The class has nothing that joins the IJMSExceptionListener source interface to a managed handler, and the same gap exists on the queue connection, the subscriber, the receivers and the other consumer wrappers. The COM runtime wires events through an event interface that carries ComEventInterface, pointing at the source interface and its event provider. The provider implements add_X and remove_X methods that take the event delegate. C# does not let plain methods implement an event, so I am declaring add_onException and remove_onException as ordinary extern InternalCall methods, with no DispId, to match the provider's shape. That rules out a C# event declaration.

The same pair goes on each connection class, and a matching add_onMessage and remove_onMessage pair goes on each consumer class. Alongside them I need the new IJMSMessageListener_Event and IJMSExceptionListener_Event interfaces. Whether the classes also need ComSourceInterfaces or an interface list that includes these event interfaces still needs a look. A test should attach a handler, confirm that removing it does not throw, and ideally check that a raised exception reaches the delegate.